Listing pages that have a tertiary menu but no sub menu crash. The tertiary menu setup reads the sub menu's headline without checking that a sub menu exists. Such listings should render without error, and the tertiary menu should be left out when there is no sub menu.

Today the tertiary block runs whenever `listingPage.tertiary_menu` is non-null. Inside it, it sets `TertiaryMenuControl.SubActive` from `listingPage.sub_menu.display_name_headline`, and the active-name choice also depends on the sub menu. The comment there only assumes that a tertiary menu comes with a sub menu. Nothing enforces it, so a listing with a tertiary menu and no sub menu throws a null reference. In a sibling page, that sends the visitor to the error page.

I could null-guard each read of `sub_menu` inside the block. However, the block depends on the sub menu throughout, including the count-based active logic. So I add `listingPage.sub_menu != null` to the outer condition and skip tertiary setup entirely when there is no sub menu. This matches how the sibling listing pages are being fixed. I also reword the comment to state the new rule. Tests should cover three cases: a tertiary menu with no sub menu renders without throwing and does no tertiary setup; a listing with both menus still sets `SubActive` as before; a listing with neither is unaffected.